The helpers that turn native schedule, channel and source objects into managed ScheduleInfo, ChannelInfo and SourceInfo values no longer build. The property enumerations of ICSchedule, ICChannel and ICSource have been renamed to longer, descriptive names, and the helpers still use the old short keys such as ProDetInfo, DispNum and DevName. Every field must still be read from the same property and with the same type as before, so that channel lists, sources, schedules and their dates reach callers unchanged. Until this compiles and keeps its behaviour, nothing that connects to a TV can be built or tested.

Today each conversion helper builds its managed object by indexing the native object with a member of its Property enum and calling GetString, GetInt or GetBool. Enum-typed values are cast to the matching ICSchedule, ICChannel or ICSource enum and passed through ToManaged. For a schedule, the Date, StartTime and EndTime strings are parsed with DateTime.ParseExact, using the format "yyyy-MM-ddTHH:mm:ss" and the invariant culture. The keys are terse names: ProDetInfo, RecurringType, ProSerID, FavoIdx0 through FavoIdx4, AHDEpg0 through AHDEpg3, SatlId, DevType, TVViewSupport and so on.

Those Property members now have new names in the uppercase, prefixed style: SCHEDULE_…, CHANNEL_… and SOURCE_…. The suffixes _BOOL, _ENUM and _STR mark the kind of value. The old identifiers no longer resolve, so this file breaks along with every other file that named the old members. The same rename covers StartViewState, ViewMode, ForceViewType and the IVY error codes, and the view managers and the abstract view class need matching updates. I will update the references in place. I will not put the old names back as aliases. Duplicate enum members with the same values would leave two names for every property and hide which one is meant.

The risk is mapping a field to the wrong new name, so I match them by meaning. FavoIdx is the favourite folder and becomes CHANNEL_FOLDER_ENUM. FavoIdx0 through FavoIdx4 are the per-folder orders and become CHANNEL_FOLDER_ONE_ORDER through CHANNEL_FOLDER_FIVE_ORDER, in that order. AHDEpg0 through AHDEpg3 map to the Astra HD bouquet ONE through FOUR flags, also in order. Mode is the antenna mode, Rename is the modified-name flag and PreCHNum is the predefined channel number. On the source side, SourceClass maps to SOURCE_TYPE_ENUM and SourceName maps to SOURCE_NAME_TYPE_ENUM. For schedules, RecurringType becomes SCHEDULE_REPEAT_ENUM and IsViewed becomes SCHEDULE_VIEW_BOOL.

I keep each accessor exactly as it is, even where the new name suggests something else. SCHEDULE_SERIES_ID_ENUM carries an _ENUM suffix, but SeriesID has always been read with GetString. Why it carries that suffix is unclear, and this rename should not change how the value is read. The casts, the ToManaged calls, the try blocks around the three date parses and the parse format all stay unchanged. I should also confirm that the renamed members keep their numeric values. The indexer almost certainly passes the value to the native side, and if the values shifted, every field would silently read the wrong property.

Beyond this file, I need to check that nothing else still uses the old Property names. That includes setters, sorting and filtering code. The build will find these, but I want the same meaning-based mapping used everywhere. The manager code that compares against StartViewState and ViewMode follows the same renaming pass.

Tests should pin the mapping down through real conversions rather than only proving the code compiles. After connecting to the TV, the channel list's display numbers should come out as 1, 2, 3 and 5, and the second channel's display name should be "Two". The source list should hold 5 entries, and the current main channel's display name should be "One HD". These cover DisplayNumber, DisplayName and the source conversion. I would add checks on the folder orders, the bouquet flags, the device name and ID of a source, and the dates and series ID of a schedule. Swapped or misassigned keys would otherwise pass unnoticed.